The population reorganize order uses placeholder local names such as `flag` and `num` in `AddPopulation`, `Unpack` and `ReadCount`. They say nothing about what the values hold, so a reader has to trace each one to learn whether it is a merge marker, a descriptor count or a raw element count. That slows down review of the deserialization and merge paths, which people need to read closely. The wanted outcome is locals whose names state their meaning, with exactly the same behaviour, including the same exceptions and the same list reuse.

In `AddPopulation`, the loop looks for an existing descriptor with the same affinity name and planet GUID. If it finds one, it adds the count to it and sets a boolean called `flag`. If `flag` is still false after the loop, it appends a new `PlanetPopulationDescriptor`. In `Unpack`, a local `num` holds the count returned by `ReadCount`. That count sizes a new list or is used after clearing the existing one, and it bounds the read loop. `ReadCount` itself reads an Int32 into another `num`. It rejects the value if it is negative, or, when the stream can seek, if it is more than the remaining bytes divided by `elementSize`. Nothing is wrong with this logic. The only problem is that the names hide what each value means.

I rename the locals by role: `merged` for the flag, `descriptorCount` in `Unpack`, and `count` in `ReadCount`, which is generic over element size. I considered bigger tidy-ups the code seems to invite, such as turning the merge loop into a `FindIndex` call or restructuring the count check. I leave those out so that this stays a pure rename that is easy to check, with no chance of changing behaviour. The comment about the 13-byte minimum entry and the 10-entry limit keeps matching the code, because the expression `1 + sizeof(ulong) + sizeof(int)` stays as it is. The "Invalid element count." message and the `InvalidDataException` type also stay the same.

All the renamed names are locals, so no other file is affected. Existing tests should pass unchanged. The behaviour they should already pin down is that adding the same affinity and planet twice merges into one descriptor with the summed count. They should also cover that a negative count, or one too large for a seekable stream, throws `InvalidDataException`. Finally, `Unpack` should clear earlier entries rather than append to them.